The GUI helper methods boxMaker and buttonMaker both name their local rectangle "box1". That suggests a "box2" somewhere, but there is only ever one rectangle. In BallBehaviour, the loop over touches names each touch "touchthing", which reads oddly. These names slow down anyone reading the code and invite questions about what is missing. I'd like the local names in these spots to say plainly what they hold. Behaviour must stay exactly the same: the same boxes, buttons, shadow textures and touch rotation. This is only a readability cleanup.

Right now boxMaker builds a Rect from left, top, width and height, draws a GUI.Box with it, and, when shadow is 1, draws three shadow textures whose positions come from that Rect's x, y, width and height. buttonMaker does the same layout around GUI.Button and sets answer to true on a click. In both methods the Rect is the only local rectangle, so the trailing "1" in box1 means nothing. Nothing is wrong at runtime. The need is purely that the name hints at a second box that doesn't exist.

I'll rename the local to box in both methods and leave every expression alone. That includes the +5 and -5 offsets and the 13-pixel shadow thickness. The names are method-local, so no caller or other code can depend on them, and nothing outside these two methods has to change for them. I'm not pulling the repeated shadow-drawing block into a shared helper, even though the duplication between the two methods invites it. That would be a structural change, and I want this to stay a pure rename that is trivially easy to review. The same goes for BallBehaviour: the foreach variable touchthing becomes touch. It is used only in the phase check and the two position.x comparisons against Screen.width/2, so the rename stays inside that loop.

The one risk is a missed occurrence, and the compiler would catch that because the old name would no longer resolve. I still need to check that no other local or field named box or touch in those scopes would be shadowed or conflict. A test only needs to confirm that boxes, buttons and shadows render as before, and that taps on either half of the screen still add +90 or -90 to rotateBuff.